Two problems in the spare-part selection screen. When a part is ticked, the result depends on the order of its part relations. If an unrelated relation comes first, the ticked part is added and its replacement is ignored. A part with no relations, or no returned relations, is never added, and one tick can act on several relations. Separately, collecting the selected items can return an empty order, probably because the caller's list is also the grid's source. Each tick should apply at most one matching relation and otherwise add the part itself, and collecting should keep every selected row.

When collecting the selected items, the method clears orderdetails before it reads the rows with dgvSelectedItem.GetAllRows2<SaleBillD>(). The comment says that, when the constructor was given a list, orderdetails is that same list object. The grid is probably bound to it, so clearing it first would leave nothing to read. I read newRows first and clear afterwards. Whether GetAllRows2 hands back a separate collection or a live view still needs a look.

In the VCHOOSE tick handler, the loop over relations has three outcomes. A relation that involves the part on one side adds a replacement and continues the loop. A relation involving the other side also lets the loop go on. A relation involving neither side adds the ticked row and returns at once. So an unrelated relation ahead of the matching one decides the outcome, and when no relation exists the handler reaches its final return without adding anything. I change both matching branches to return, make the unrelated branch skip the relation, and add the ticked row after the loop, unticking it if AddRowToSelectedList fails. Doing it inside the loop is what caused the ordering bug. Tests should cover an unrelated relation listed before a matching one, a part with no relations, two matching relations (only the first applies), a failed add that unticks the row, and collecting when orderdetails is the caller's list.